The character creation screen keeps the preview avatar in a field called just `obj`. The name says nothing about what it holds, and every face, hair and hair-colour handler reaches into it, as do the scene-transition code and a comment warning that the avatar must exist first. Separately, the No button on the yes/no dialog plays sound index 2 as a bare number, which hides which sound is meant and drifts easily from other dialogs. I want the avatar field's purpose obvious from its name, and the No button's close sound to be named explicitly, consistent with the other dialog No buttons.

In `UnitBuilDer`, a single `GameObject obj` holds the preview avatar. `ShowBaseAvater` destroys any existing one, then loads either `Player_men` or `Player_Garl` depending on `GlobalParam.playerSex` and instantiates it at `avaterPos` with `avaterRotation`. It then calls `AverterShow`, disables `PlayerControoler` and `CharacterControoler`, and plays the "Idle" animation. After that, the face, hair and hair-colour arrow handlers all go through `obj.GetComponent<AvaterBuilder>()` to call `InstanceAvater` or `ChangeHearColor`. The confirm path hides the avatar with `SetActive(false)` before fading and invoking `SeanChange`. The field is effectively the core state of the screen, but `obj` reads like a scratch local.

I'm renaming it to `avaterObj`. I'm keeping the existing "avater" spelling used by `ShowBaseAvater`, `avaterPos` and `avaterRotation` so the names match the rest of the class rather than introducing a third spelling. Fixing the spelling class-wide, along with `AvaterBuilder`, `AverterShow`, `hearNum` and the like, is a much larger change that touches other classes and assets. That belongs in a separate piece of work. The rename is purely mechanical: every read and write of the field changes, and the comment above the `ShowBaseAvater` call in setup, which says the handlers "call into obj", has to follow. Otherwise it points at a name that no longer exists. The field is private by default (no access modifier), so Unity won't have a serialized value to lose, and nothing outside the class should be referencing it. Still, it's worth a quick search.

For `NoButton`, `soundController.SoundPlay(2)` is a magic number. I'm replacing it with a cast of `SoundEffectKind.WINDOWCLOSE` to int, since `SoundPlay` takes an int. `JugeButtonController.NoButton` gets the same treatment so both dialogs state the same intent. This relies on `WINDOWCLOSE` having the value 2. If it doesn't, the audible sound changes, so I need to check that enum's definition before relying on it. The other `SoundPlay(1)` call, in the confirm handler, stays numeric for now. I don't want to guess which enum member 1 corresponds to without checking. Converting the remaining literals can follow once the mapping is confirmed.

There's an ordering edge case worth keeping in mind. Every handler dereferences the avatar field without a null check. The comment exists because setup must call `ShowBaseAvater` before any handler can run. The rename doesn't change that ordering, and I'm deliberately not adding null guards. The invariant is established in setup, and silently skipping would hide a real setup bug. The sex-change path presumably calls `ShowBaseAvater` again, which destroys and replaces the instance. Because the destroy and reassign both go through the same renamed field, that behaviour is preserved.

Other files that refer to this sound index, or that copied the `obj` pattern, may need the same treatment. Only the two `NoButton` methods are in scope for the sound change. I'll grep for `SoundPlay(2)` to see whether other window-close sites should be converted too, but I'm not changing them blindly here.

Testing this is mostly manual, since it's scene code. Open the character creation screen and cycle face, hair and hair colour in both directions, confirming the avatar updates and PlayerPrefs keys are written. Switch sex to confirm the old avatar is destroyed and the new one shows the "Idle" pose. Press No on the dialog and confirm the same close sound plays as before. Then confirm, and check that the avatar hides before the fade. A compile check across the project will catch any missed reference to the old field name.